The shadow settings value (on/off, offset X and Y, blur radius, spread, colour) lives under a name that says nothing about what it is, so anyone building a shadow filter, a CSS shadow string, a shadow editor or a painted panel has to already know what `KA2I.bA2V` means. Give the type a descriptive, discoverable home as `Dast.Effects.Shadow` and move every caller to it. Nothing about how shadows are built, stored, exported or drawn should change; the point is that code touching shadows reads as code touching shadows.

Today the filter helpers in this file hand out and consume shadows typed as `KA2I.bA2V`. `eMMv` and `gMMW` fill an out parameter of that type, and the graph-building methods cast their `a` argument to it over and over to read `TA2H()`, `BlurRadius` and `Color`. The type itself already has readable members (`On`, `OffsetX`, `OffsetY`, `BlurRadius`, `Spread`, `Color`); only its own name and namespace are opaque. That is the whole problem: the name hides the meaning at every use site.

I want a plain move to `Dast.Effects.Shadow` rather than a forwarding alias or a thin wrapper. An alias would leave two names for one thing, and new code would keep picking the old one. A wrapper would add conversions at every boundary, including places where the value sits inside a generic such as `cAUL.WAUM<...>` or is cast back from `object`, and those places need exactly the shadow type. A straight rename keeps the constructor signature and members as they are, so every call site changes only in the type name it writes.

Within this file the behaviour must stay exactly as it is. The failure paths in `eMMv` (arithmetic composite that matches the special node) and in the two light checks of `gMMW` still assign an "off" shadow with blur 10 and no colour before returning false, because `b` is an out parameter. The success paths still pass offset, blur scale and the colour. In `gMMW` the fifth constructor argument is the light angle, while in `eMMv` and the painted panel shadows the same slot holds spread as 0. I am leaving that as it stands and only changing the type name. The colour matrix, which puts the shadow colour in the constant column and scales alpha, and the halving of `BlurRadius` for the blur step are likewise untouched.

Other code has to move in step, or the build breaks. That includes the `ToShadow` and `ToBoxShadow` CSS writers, the shadow editor control, with its `using` directive and the shadow it returns from its boxes, the panels and tour screens that paint a fixed 3-pixel black shadow, the `StartMarker` and `EndMarker` fields, the text-shadow export, the style collection's property label lookup, the JSON-style writer that casts `shadowObject`, inner-shadow painting and `OuterShadow.Rotate`. Beyond those, I still need to search the whole project for any leftover reference, including strings or reflection that might record the old type's full name when settings are saved or loaded. A name change there could quietly break reading existing documents, so that needs a look before I call this done.

Edge cases are mostly about identity rather than values. Anything that keys off the runtime type (the `as` test in the style collection, the generic property wrapper, the casts from `object`) must see the new type everywhere at once; a mix would make those tests fail silently, for example the shadow label falling through to the default. Nullability checks like `innerShadow != null` should keep compiling the same way, but whether the type is a class or a struct is worth confirming, since that comparison depends on it.

For tests, I want to pin the observable output. `ToShadow` and `ToBoxShadow` should produce the same strings for a given shadow, including "none" when it is off. `eMMv` and `gMMW` should return the same booleans and shadow fields for the arithmetic-composite and light cases. The filter graph should carry the same offset, blur and matrix values. The writer should emit the same keys and values, so that a saved shadow round-trips unchanged.